Two gun-handling bugs need fixing. While running with no gun held, the gun pose update throws a null reference. And when a gun is drawn from its container, the container is hidden even if the draw is refused, so the gun seems to vanish. The container should disappear only when the draw actually happens or is pending.

In the run pose update, the position of gunLocator is lerped with the guard for a held gun, but the rotation that follows reads CurrentGun.GetGunWhileRunRot with no null check. With empty hands this throws every time it runs. The rotation only makes sense for a held gun, so I return early when CurrentGun is missing. That matches the position handling and avoids wrapping the rest of the method in a condition. I should still check that nothing later in that method has to run without a gun.

When taking a gun from a container, the code calls DrawGun(g) and then always deactivates c. DrawGun does not always switch at once. It may draw immediately, it may probably defer while the aimed gun is lowered, or it may refuse. I record canCycleAim before the call. I hide the container if CurrentGun is now g, or if canCycleAim went from true to false, which probably means a deferred draw has started. In every other case the container stays visible. Tests should cover three draws: an immediate one, which hides the container; one made while aiming, which hides it; and a refused one, which leaves it shown. They should also run the pose update with no gun held and check that it does not throw.